The web client wrapper breaks in two situations it should tolerate. If the configured timeout in seconds is zero or left unset, requests either fail at once or throw while being configured, when what is wanted is simply the normal default timeout. Separately, the GET/POST and PUT helpers crash with an index-out-of-range error when the server sends back an empty body or a body that is nothing but an HTML doctype page. These cases should reach deserialization as an empty response rather than blowing up inside the helper, so callers get a usable result or a normal error.

The custom WebClient subclass overrides GetWebRequest and always sets request.Timeout to TimeoutInSecond * 1000. That is fine for a positive value, but HttpWebRequest reads Timeout as milliseconds where zero means "time out immediately" and a negative value other than the infinite sentinel is rejected with an exception. So an unconfigured TimeoutInSecond, which is probably zero, turns every request into an instant failure, and a negative value blows up before the request is sent. I want non-positive values to mean "don't touch it", leaving the framework's own default timeout on the request. KeepAlive is still assigned as before.

The second issue sits in every response helper, the synchronous and Task-based variants for both the upload/post path and the PUT path. Each one strips a trailing HTML page by splitting on the literal "<!DOCTYPE html>" with RemoveEmptyEntries and taking element [0]. When the response is empty, or consists only of the marker with nothing before or after it, the split yields an empty array and [0] throws IndexOutOfRangeException. That error says nothing about what the server actually returned, and in the Task variants it surfaces as a faulted task with a misleading inner exception.

My fix is to take the first element if there is one and fall back to string.Empty otherwise, using FirstOrDefault with a null-coalesce. I considered checking the array length or testing string.IsNullOrEmpty on the response up front, but that adds a branch to each of eight near-identical sites, and an up-front empty check would still miss the case where the body is only the doctype marker. The FirstOrDefault form keeps each site a single expression and covers both. I could also pull the stripping into a shared helper, since the same line repeats everywhere, but I'm keeping this change narrow and editing each occurrence in place so the behaviour of every method stays easy to compare. FirstOrDefault needs System.Linq to be imported in this file; I still need to look at the usings and add it if it isn't there.

On edge cases: when the result is empty, JsonConvert.DeserializeObject<T> on an empty string probably gives back null or the default of T instead of throwing, which is the softer outcome I'm after. The overloads that take a deserializeAction will now get an empty string, so any custom deserializer passed in has to cope with that; I should check the callers that supply one. A response like "{...}<!DOCTYPE html>..." keeps working exactly as the comment describes, since the first entry is still the JSON part. A response beginning with the doctype marker followed by other content still returns whatever follows the marker, as it did before, because RemoveEmptyEntries drops the leading empty piece.

For the timeout, the guard is strictly greater than zero, so zero and negatives both fall through to the default. Very large values still multiply directly; I'm not changing that here.

Tests should pin down that a TimeoutInSecond of zero or a negative number produces a request whose Timeout is the framework default and no exception, while a positive value still yields seconds times 1000. For the response path, each helper should be exercised with an empty body, with a body that is exactly the doctype marker, and with JSON followed by an HTML page, asserting no index exception, a default or null result for the first two, and the parsed object for the third. The deserializeAction overloads should be checked to receive an empty string in the empty cases.